The attribute-lookup switches in the MireRel message classes write their case labels as `(XmlManagedMsg.AttributeEnum)(36)`, with the integer code wrapped in its own parentheses. This is noisy and does not match how the casts should read. They should be written consistently in the plainer cast form across all the message classes, with no change to which attribute each code returns.

Today each property-level switch maps attribute code 36 to an `XmlAttributeAttribute` and code 40 to an `IMWSDataMember`, except the list property's switch, which answers to 37, 25 and 40 instead of 36. The class-level switch maps 39 to `IMWSDataContract`, 35 to an `XmlRootAttribute` named for the message with an empty namespace and `IsNullable=false`, and 34 to `SerializableAttribute`. Every label casts an integer literal to `XmlManagedMsg.AttributeEnum` and puts extra parentheses around the literal. Those parentheses do nothing. A cast applied to a bare numeric literal is already unambiguous, so writing `(XmlManagedMsg.AttributeEnum) 36` yields the same constant. This is purely a formatting change: the return values, the root names and the `default : return null` fallbacks all stay the same.

I'm keeping the cast itself rather than switching to named enum members. The codes are only documented by the nearby comments, and I don't want to guess member names here. The same pattern repeats across the sibling message files, including the list property that answers to 37 and 25, so I'll update every occurrence the same way. That way no file is left in the old style, and I'll check the remaining message classes too. A test only needs to show that nothing changed in behaviour. For each code, the lookup should still return the same attribute type, and the `XmlRootAttribute` should keep its name, empty namespace and non-nullable setting. Any code not listed should still give null.